Some comments in the controller code no longer match the logic beside them. One names the wrong protocol versions in the V8 key-list branch, and one names the wrong level for Modbus points. Maintainers who trust these comments will misread the behaviour, so they should describe what the code really does.

In the switch on SystemInfo.Instance.ProtocolVersion, the V8 case copies CommandConstants.iduControllKeysV8 into tagArr and then appends "2B_1". The comment above it talks about V12 indoor units, and it says V13 uses the shared list as is. Neither version is the one this case handles. I'll say V8 does the copy-and-append. I'll name V6 as the version that uses the shared list unchanged, but I still need to confirm that against the other cases of the switch. Below that, the Modbus comment says points appear only at "lv1". The condition actually checks deviceType == DeviceType.modbus && curLevelType == LevelType.developer, so the comment should say the developer level.

I'm keeping the logic as it is and fixing only the text, since the code is the reference here. A related summary comment elsewhere, about WDXA and the default type, also needs the same kind of wording fix. There's no behaviour change, so no test is needed. A reviewer should still compare each comment against its condition.